When building query parameters from name/value pairs, values of type float, short, byte or long are sent to SQL Server as NVarChar. They should map to their matching numeric SQL types, so that comparisons, conversions and query plans behave as they do for int, decimal or double.

The helper walks pParams in name/value pairs. For each value it picks an SqlDbType with a chain of type checks: int, decimal, DateTime, bool and double each get a specific type, and everything else, null included (which becomes DBNull.Value), falls through to NVarChar. A float, short, byte or long therefore ends up typed as a string. That can mean implicit conversions on the server, odd comparison behaviour, or problems once a long goes past the int range.

The fix is to extend the same ternary chain: float to Real, short to SmallInt, byte to TinyInt, long to BigInt, with NVarChar still the fallback. I could switch to a type-to-SqlDbType dictionary, but adding to the existing chain keeps the change small and in the style already there. Unsigned types and other odd types keep falling back to NVarChar, and null still does too. A test should build parameters from each new type and assert the DBType on each resulting DBParam, and also check that the existing mappings and the NVarChar fallback for strings and null stay the same.